When printing a mail (correio) label, a missing city selection or an error partway through building the label leaves a partial label file on disk. The next print then sends that leftover fragment along with the new label. A failed attempt should leave nothing behind, and the user should be told to pick a city.

Right now the label routine opens c:\belvebex\etiqueta_correio.txt in append mode and writes the printer commands line by line. Some lines depend on a Classe.RetornoSelect query. If anything throws before sw.Close, the file handle stays open and the half-written content stays in the file. Because the file is appended to, and is probably only deleted after a successful copy to the printer, the next label inherits that garbage. An unselected CbCidade is a likely trigger, since its SelectedValue is probably read while building the label.

I check for a null SelectedValue before opening the writer, so I can show "Favor selecionar a cidade" and return without touching the file. I wrap the writes in a catch that closes the writer, deletes the file and rethrows. Rethrowing keeps the existing error handling unchanged. I use catch-and-rethrow rather than a finally so the success path keeps its own close-and-copy flow. A test should cover both cases: a null city leaves no file, and a failure mid-write leaves no file while still propagating the exception.